In the database editor's Files and Filegroups pages, a filegroup or file that I add myself is silently dropped from the change script if it has the same name as one the database already has. The script then either leaves it out or, when the old one was also deleted in the editor, treats the new row as the old one. The server already refuses a duplicate name, so the script should contain the add exactly as I entered it and let the server report the error. It should not quietly guess what I meant, or hide a row I added.

The script builder for altering a database matches the editor's filegroups and files against the saved database only by name, compared without regard to case. A source filegroup gets ADD FILEGROUP only when no target filegroup has its name. A target file gets REMOVE FILE only when no source file has its name. Each source file is looked up in the target by name to decide between ADD FILE and a modify path. A target filegroup gets REMOVE FILEGROUP only when no source filegroup has its name. So name is the only identity the code uses.

That breaks when a user adds a new row in the editor and gives it a name that already exists. The new row is taken to be the existing object. No ADD is written, so the user's action disappears and no error ever comes back. Worse, if the user deleted the original and added a fresh one under the same name, the script neither removes the old one nor adds the new one. For a file, it may even produce a modify against the old file using the new row's settings. The objects know whether they came from the server: `IsNotCreated` marks rows added in the editor. That is the fact the matching ignores.

I considered detecting the clash and warning in the editor, or renaming the new row. Both mean second-guessing the user, and the server already rejects duplicate filegroup and file names. The simpler rule is to let a row added in the editor never match anything saved. An `IsNotCreated` filegroup always gets ADD FILEGROUP. An `IsNotCreated` file always gets ADD FILE or ADD LOG FILE, and never looks up an old file to modify. When deciding what to remove, only source rows that are not `IsNotCreated` count as keeping a saved object alive. Saved rows keep being matched by name as before, which also leaves renames of existing rows working the way they do now.

The edge cases follow from this. If the user deletes the saved Archive and adds a new Archive, the script now removes the old one and adds the new one. Files are added before REMOVE FILEGROUP runs, so ordering still needs care. The filegroup ADD comes first and the REMOVE FILEGROUP comes last, which means the server will probably refuse the ADD while the old Archive still exists. That is acceptable under the "server decides" rule, but worth knowing. If the user adds a duplicate while keeping the original, the script adds it and the server refuses. The DEFAULT filegroup step still compares by name against target defaults. I leave it alone, even though its own ADD does not make a same-named new group default.

The test should save a database with an Archive filegroup, then add another row through the toolbar's add-row button and name it Archive. The generated script should contain "ADD FILEGROUP [Archive]". A similar check for a file with a repeated name would pin down the file path too.